The drag handler that moves an audio clip item along the timeline is hard to follow. It keeps three working vectors named temp, temp2 and temp3, and nothing in those names says which one is the proposed item position, which is the edge being tested against the timeline bounds, and which is the result after the module's validity check. Anyone changing the clamping or the release behaviour has to trace every assignment to tell them apart. Please give these locals meaningful names so the logic reads clearly. Drag behaviour must stay exactly the same.

The drag handler works like this. When the pointer maps onto the timeline rectangle, it takes the item's current world position. It then sets x to the pointer position plus m_offset, minus half the item's world width, so the clamp works on the item's left edge. Next it tests that left edge against the timeline's left bound. If the edge is not past it, the handler checks the right edge, which is the left edge plus the item width, against the timeline's right bound. Afterwards it adds back half the width to return to the pivot, assigns the transform, and passes a copy to FlightTimelineMatchModule.Instance.CheckInvaild by ref. If the copy comes back altered, it uses that instead. The trouble is only readability. temp is the position being built, temp2 is a scratch value for the edge comparisons, and temp3 is the checked result. The names hide those roles.

I'm limiting this to a rename: temp becomes position, temp2 becomes edge, and temp3 becomes checkedPosition. The code also suggests bigger cleanups. One is caching PositionTransUtils.WorldRect(this.rectTransform).width, which is called repeatedly. Another is reusing the already computed width in the clamp assignments, which recompute the timeline width. A third is fixing the isInvaild/CheckInvaild spelling. I'm leaving all of these alone. WorldRect might depend on state I haven't checked. CheckInvaild is a member of another type, so renaming it would touch other files. isInvaild is probably read elsewhere, for example on release, as the comment says. Keeping to locals means the behaviour cannot drift.

Because the rename must be exact, I have to keep the data flow precisely as it is. edge is first copied from position after the left-edge x is set. In the else branch it is copied again before the width is added. Both comparisons stay strict, with > for the left bound and < for the right. The by-ref copy must be taken after the pivot correction, so that the inequality check against position still detects changes made by CheckInvaild. Vector3 is a value type, so each copy stays independent, just as before.

No other code needs to change, since all three names are local to the method. If there is a test, it should pin down that dragging past either bound clamps the item flush to that edge. It should also check that a position altered by CheckInvaild is the one applied, and that isInvaild reflects the last drag frame.